Some test comments begin with tracker references like "Issue 9:" and "Issue 21:". Readers outside the tracker can't use them, and they will go stale. Each comment should open directly with what the test checks, keep its explanation and leave test behaviour unchanged.

Several test comments start with an issue label. One covers the connection string's settings reaching QbSyncSession and going out through ConnectionHelper.ApplyConnectionSettings. One covers SSLAcceptServerCert being handed on as SSLServerCert for the HostQueryRq answer. One, in another test file, covers the "Error: -4" answer surfacing as the provider's exception. The prefix adds nothing to understanding the test. It also ties the comment to numbering that may not mean anything to whoever reads it later. I drop only the prefix and capitalise the first word that remains, so each sentence stands on its own. The rest of the wording stays exactly as it is, including the wrapped second lines.

This touches only comments. The test methods, attributes such as Fact, OpensslTheory and InlineData, and the assertions stay untouched, so no new test is needed. The existing tests should simply build and run as before. The same prefix probably appears in other test files too. I should search the project for "Issue " at the start of comments and remove it consistently, so no labelled comments remain elsewhere.